The axis-drag code for the scale/move handle is confusingly named. It works along a single axis line, but its fields, helper methods, locals and out parameters all talk about a "plane": a plane move center, a plane move vector, a plane center point, a ray–plane intersection. This reads like leftover plane-move logic and misleads anyone trying to understand or fix the dragging behaviour. I want the names and comments to describe what the code really does: projecting and intersecting with the handle's axis. Behaviour must stay exactly the same. This is a readability cleanup so future maintenance of the axis drag is less error-prone.

The class keeps a 3D hit point on the axis, _axisMoveCenterHitPoint, which is already named correctly. Next to it are three screen-space fields: a 2D line center, a normalized direction and a length. These are prefixed _planeMove, yet their own comments describe the axis line center, axis line direction and axis length in screen coordinates. UpdatePlaneMoveVector projects the hit point and the point AxisDirection times Length along the axis (rotated by _rotateTransform3D if present) into screen space and fills those fields. Its local "planeCenterPoint" is actually the axis end point. MouseCameraRayPlaneIntersection casts a camera ray and calls CameraMatrices.LineLineIntersection against the axis, so it is a line–line intersection and nothing to do with a plane. Its own comment already says "axis line".

The cause is naming, not logic. Nothing here computes a plane. The misleading words are probably copied from a plane-move sibling, but the reason doesn't matter. What matters is that a reader could suspect the wrong math is being used. I'll rename the three fields to _axisMoveCenterHitPointLine2D, _axisMoveCenterHitPointLineDirection and _axisMoveCenterHitPointLineLength, which matches the existing _axisMoveCenterHitPoint. I'll rename UpdatePlaneMoveVector to UpdateAxisMoveVector and MouseCameraRayPlaneIntersection to MouseCameraRayAxisIntersection, with its out parameter rayHitPointOnAxis. The locals become axisCenter, axisEndPoint and axisEndPoint4D in the update method, and axisEndPoint and axisEndPoint4D in the screen-length helper that does the same projection from moveCenterHitPoint. In the mouse-move handler, the projected 2D point called rayPlaneHitPoint is really the mouse position snapped onto the screen-space axis line, so mousePositionOnAxisLine says that. I'm keeping centerPoint2D4D even though it's slightly odd, because it doesn't mention a plane and isn't wrong.

I considered merging the duplicated projection code between UpdateAxisMoveVector and the length helper, since they differ only in whether the rotate transform is applied. I'm leaving that alone. Merging would change the structure, and that difference in rotation handling deserves its own look rather than being folded silently into a rename. Keeping this purely a rename makes it easy to verify that behaviour is unchanged.

The edge cases stay as they are: the early return when the world-to-screen matrix equals Constants.ZeroMatrix, the W-near-zero checks that return false or 0, and the IsShowingOnlyBox path. That path stores the raw mouse position into the 2D center field on mouse down and later measures from it. The field comment already covers that dual use, so the new name fits both cases. The division by the line length when normalizing is also untouched.

All these members are private, so every use should be inside this class. I still need to search the rest of the class for any remaining references to the old names, for example in mouse-up handling or any other spot that reads the direction or length fields, so it compiles. No other files should need to change. Comments that mention the old field names, such as the "Update ..." comment before the call site, need updating in step.

For tests, the compiler catches a missed reference. Behaviourally, a test should pin down that a drag along the axis gives the same scale or move delta as before. That means a given viewport, axis direction and mouse-down and mouse-move positions should produce the same callback values. A second case should cover the IsShowingOnlyBox path, where the mouse-down position is reused as the reference point.